Squads moving on the world map misbehave in two ways. The "past the target tile" check never fires, so a squad that overshoots its target tile keeps moving instead of stopping. The squad's navigation data also goes stale as it crosses regions. Movement should stop once the target is passed, and nav data should follow the squad's current tile.

The "Past it?" check compares WorldTile.Distance(lerpedPosition, targetTile) with the very same expression, so the greater-than test is always false and the early return of 0f never happens. The intent is plainly to ask whether the next lerped position is farther from the target than where the squad stands now. So the right-hand side should measure from the current position, new WorldTile(_transform.position), to targetTile. Once the test compares the two distances, moving away from the target means the squad has overshot and should stop.

In the block that works out the current tile and curRegion, I also refresh curNavData from GetCurrentNavData(wt). That keeps it in step with the region the squad is actually in. A null result probably means no nav data exists for that tile, so I keep the old value instead of clearing it. A test should cover a step that overshoots and returns 0f, and crossing into a new region that updates curNavData.